The Prop login flow still opens its connection through the old PropTcpConnection from the legacy TradeApp.TradingSystem.Prop.Transport namespace. The rest of Prop transport is moving to the PropBraroro connection. Login should use that same connection type and ping interval so all Prop connections behave alike.

Today the login code builds a PropTcpConnection directly with a parameterless constructor instead of going through the connection factory, and it imports TradeApp.TradingSystem.Prop.Transport for it. The connection factories are being switched to PropBraroroTcpConnection, which lives in TradeApp.Models.TradingSystem.Exchanges.PropBraroro.Transport and takes a ping interval in its constructor. That class is being made to implement both legacy interfaces, IPropTcpConnection and the Prop.Transport IPropBraroroTcpConnection. Left alone, login would be the one place still creating the old type, probably with different heartbeat timing.

I keep the direct construction, since the comment says login deliberately avoids the factory, and I swap in PropBraroroTcpConnection with PropBraroroConsts.PingInterval, the same value the factories pass. The using directive moves to the new transport namespace. Whatever login then calls on the connection needs a check against what PropBraroroTcpConnection actually exposes. Disposal and cancellation through the token also need a look, because the new class is IAsyncDisposable. A test should cover a successful login response and a failed connect, with the caught exception rethrown.